User passwords are kept in the user_info table exactly as typed, and logging in works by matching that stored text against what the user enters. Anyone who can read the table can read every password. Passwords written when a user is added or updated should be stored as a salted, slow hash instead, so the stored value never equals the password. Login must keep working for new and updated accounts, and also for existing accounts whose passwords are still stored as plain text, until those are next changed.

Today GetUserInfo filters user_info on user_name, user_password and system in SQL, then compares the returned user_password with the given password in C# again. AddUserInfo binds @user_password to uf.UserPassword, falling back to an empty string, and UpdateUserInfo binds uf.UserPassword directly. The column therefore holds the readable password, and the login check depends on that. The cause is simply that nothing transforms the password between the model and the parameter.

A salted hash cannot be matched inside the WHERE clause, because each row has its own salt. So GetUserInfo should select only by user_name and system, take the stored value from the first row, and decide in code. That check already sits next to the query, so I replace the string comparison there rather than adding a second path. If it fails, the method still returns an empty DataTable, which callers already treat as a failed login.

For hashing I use Rfc2898DeriveBytes with SHA256, a 16-byte random salt from RandomNumberGenerator, 100000 iterations and a 32-byte output. I store all of it in one self-describing string: a fixed name, the iteration count, the base64 salt and the base64 hash, separated by '$'. Keeping the iteration count in the value means it can be raised later without breaking old rows, and the leading name lets the check tell a hash from a legacy plain value. A plain unsalted SHA hash would be simpler, but it would be fast to brute force and identical for users with the same password. Adding a separate salt column would mean a schema change, which a single string avoids.

Edge cases: rows written before this change hold plain text. If the stored value does not split into exactly four parts starting with the expected name, I fall back to direct comparison, so those users can still log in. A plain password that happens to look like the prefixed format is very unlikely. A value that does have the prefix but a corrupt iteration count or salt would make int.Parse or Convert.FromBase64String throw. I accept that for now, because only this code writes that format. A null password is hashed as an empty string, which matches how AddUserInfo already treated null. If several rows share a name and system, only the first is checked, as before.

Other things probably need a look. Any other query that compares user_password in SQL would stop matching hashed rows. Callers of UpdateUserInfo that pass back the stored value unchanged would double-hash it, since every update re-hashes whatever arrives. The user_password column must be wide enough for the longer encoded string. The comparison of the recomputed hash string with the stored one is plain string equality, which is what the old code did for passwords too.

Tests should pin down that after AddUserInfo the stored user_password is no longer the entered text, that GetUserInfo still returns the user for the right password and returns no rows for a wrong one, and that UpdateUserInfo likewise stores a non-plain value while login with the new password still returns the updated user. A row seeded with a plain password should still authenticate, which covers the fallback.